The product download response wrapper has a roItem typed as cmlResPdtItemDwn, but that type has no definition, so the models project fails to build. Product download responses need a defined payload shape that carries the per-table record lists, so the client can deserialize them.

In the Product response namespace, the wrapper class exposes roItem along with rtCode and rtDesc. The type named for roItem, cmlResPdtItemDwn, is probably not defined anywhere, so the reference fails to compile. Other download payloads follow one pattern: a plain class holding List properties, one per table, named ra plus the table name, for example cmlResPvnDwn and cmlResPdtFhnDwn. I'll define cmlResPdtItemDwn in this same file, right next to its wrapper, and keep that pattern. It gets lists for product images, products, barcodes, colour/size, fashion rows, product language rows, pack sizes, sets and the TCNMPdtSpcBch rows.

Several of the element types, such as cmlResInfoImgPdt and cmlResInfoFhmPdtClrSz, live in the ProductFashion namespace. I need to add that using, plus System.Collections.Generic. The names cmlResInfoPdt, cmlResInfoPdtBar, cmlResInfoPdtLng, cmlResInfoPdtPackSize, cmlResInfoPdtSet and cmlResTCNMPdtSpcBch still need a check that they resolve. The property names have to match the JSON keys exactly. A test should deserialize a sample product download and confirm that each list is filled.